The drill tests set up a saved player by overwriting the prefs file. Now that the game shows tutorial cards at drill locations, those cards would interrupt the scripted taps and flicks. Every harness player should count as having already seen the cards, unless a test wants to show them.

Today the passing drill test creates the save folder itself. It then uses File.WriteAllLines to write PlayerPrefs.txt with the level, the player name and FirstTimeBoot. The wall, shooting and Facebook tests do the same, and the match fitness test only creates the folder. Because of this, a default for all test players does not live in one place. HostRun is the natural home for it. Its constructor can create SaveFolder and, by default, write the prefs marking the tutorial cards as seen, taken from InProcessGame.CardsSeen. The per-test setup then has to add its own lines with File.AppendAllLines instead of overwriting, or the cards-seen entries are lost. The Directory.CreateDirectory call in each test becomes redundant.

One edge case: if the constructor is called with cardsSeen set to false, the prefs file does not exist yet. AppendAllLines should still create it, which is probably fine. Still, a test that needs the cards should use that path. I also need to check whether a key written twice gets the last value when the prefs are read. A test should pin down that the passing drill still reaches its flicks without a card blocking them.